When my gold exactly equals a hero upgrade's cost, the cost on the upgrade button still shows in red, as if I can't afford it. Yet pressing the button buys the upgrade. The cost should show as affordable whenever the purchase would go through, so the display doesn't mislead players.

In UpgradeButton, the cost label only drops the red colour when activeEntity.GetCost() is strictly less than GetGameManager().GetGold(). When gold equals the cost, the label falls into the red branch, so it renders as "<color=#FF3D3DFF>-5</color>". PressButton accepts that purchase, and a comment even admits the mismatch. The fix is to make the display condition inclusive (<=) so it matches what PressButton accepts. I prefer this to making PressButton stricter, because buying with exactly enough gold is clearly intended: the hero test spends down to 0 and the level goes up. I'll also reword the comment so it no longer describes the mismatch.

The hero test already pins the boundary. With 20 gold it subtracts 15 and checks Hero1/entityCost against a cost of 5. That assertion should now expect a plain "-5" with no colour markup. After the click, the test still checks gold is 0 and HumanFighterLevel is 1. The strictly-less and greater cases keep their existing branches.